Several core types and members that the game and its tests use have unreadable names: the game log, the developer console, the base class for event listeners, the definitions holder with its command and event-channel enums, and the listener's event-handling method. This makes the code hard to read, review and search, and tests end up full of opaque identifiers. I want these given clear, descriptive names across the codebase, including the tests, with no change in behaviour. Every existing test should keep passing with the same expected values.

This test file exercises two things. The first is the game log's record of recent codes. `LastCode` reaches into two private static fields, `recentCodes` and `nextCodeIndex`, and reads the most recent entry at `(next + 9) % 10`. The second is the filter plugin. A `Filter` subclass of the listener base records the calls it receives. It is added to `FiltersExecuter.Instance.filters`, and the test checks that `ExecuterFilterPlugin` hands both command execution and events on to it. The plugin returns the filter's result, 4 for an amount of 3, while the filter is registered, and 0 once it has been removed. Several types these tests touch have unreadable names: the log class, the listener base, the console class with its nested `CommandEntry`, and the definitions class with `CommandId` and the event-mode enum. The listener's overridable event method has one too.

I am giving those declarations real names: `GameLog`, `EventListener`, `DeveloperConsole`, `GameDefinitions` with `EventChannel`, and `HandleEvent` for the method. A `using` alias in each file, like the `Id` alias the console and terminal tests already have, would only tidy one file at a time and leave the declarations opaque. Renaming at the source means every call site reads the same way. Because C# resolves these names at compile time, each reference has to move together with its declaration. That covers this file, the console and terminal tests, the console's own partial class declaration and constructor, its command registrations, and any other files that use these names, which I still need to sweep.

A few things must stay as they are in this round. The reflection lookups go by string: `"recentCodes"` and `"nextCodeIndex"` here, `"lines"` in the terminal tests. Only the type they are looked up on changes, so those private field names must keep their current spelling in the renamed classes, or `GetField` returns null and the tests fail at run time rather than at compile time. I need to confirm that. The final assertion compares against `"阳唡貽綍栭槦涷鲖 3"`, which comes from `target.ToString()` on the target enum. If I renamed that member or its enum, the expected string would have to change with it, so I am leaving that enum, the event-mode member `輢湄砅終島蛑饻詖` and the other parameter types unrenamed. Likewise `"Help 2"` depends on `CommandId.Help`, whose member name stays put.

I also have to keep the override signatures exact. `HandleEvent` in `Filter`, and in the console tests' `Recorder`, must match the renamed base method's parameters and defaults, including the `EventChannel` default value. Otherwise `override` will not compile. `ExecuteCommand` keeps its name and only its `CommandEntry` parameter type changes.

For verification, the existing tests are the pin. This file should still expect 15936 from `LastCode`, 4 and then 0 from the plugin, and the same two recorded calls in order. The console and terminal tests should pass with unchanged expectations. With behaviour identical, any failure points to a missed reference or a reflection name that drifted, not to a logic change.